When a serial reply ends with only the start of a word the parser checks for, such as "Na" where "NaN" could stand, reading it fails with an exception. It should simply count as no match, so the reply is judged normally and the device session is not broken.

Equals asks CultureInfo.InvariantCulture.CompareInfo.Compare to compare a slice of stringToSearch that starts at startIndex and is exactly stringToFind.Length long. When fewer characters than that remain, the slice runs past the end, and Compare throws ArgumentOutOfRangeException instead of reporting a difference. Any reply that ends in a short tail, like "Na" or a single letter, can then bring down the response check.

I could catch the exception or shorten the slice to what is left. Catching is clumsy for a case I can see coming. A shortened slice would still differ in most cases, but with culture-aware compareOptions I would rather not depend on that. So I check the bounds first and, if the slice would overrun, return false with firstIndexAfter set to -1, since the out parameter must be assigned. A slice that ends exactly at the end of the text still fits and still matches. Tests should cover a reply ending in a partial keyword, which should be judged without throwing, and a keyword that ends exactly at the end of the text, which should still match.